The custom point-in-time slice properties still name their point-in-time type through a short, relative `Common.Entities` path. Now that the shared common types live under `ZallaRen.Common`, that short name may not bind to the right type. I want the property, its field and the generated store loader to refer to the `ZallaRen.Common.Entities.PointInTime` type unambiguously. That way saved analyses keep loading their point in time correctly.

`CustomPointInTimeProperties` sits in `ZallaRen.AnalyticsProperties.Analyses.Slice`. It declares its `pointInTime` field as `Common.Entities.PointInTime`, and `LoadRecordFromStoreGenerated` uses the same relative name twice. The first use is the `is` pattern match on the stored object. The second is the `__converter.ChangeType<...>` fallback. C# resolves a leading `Common` by walking outward through the enclosing namespaces. Any nearer namespace named `Common` would probably capture it. Related code is moving from `Framework.Common.IConverter` to `ZallaRen.Common.IConverter`, so I want the intended target spelled out rather than left to lookup.

I will write the full `ZallaRen.Common.Entities.PointInTime` in all three places and in the restore comment, so that the three agree. The `global::` form that another loader uses would be stricter still. The plain qualified name is enough here unless something under `ZallaRen` nests another `ZallaRen`, which I should confirm. The `ManuscriptProperty` attribute with `Default = null` and the registration in the static constructor stay as they are.

I still need to check whether other slice classes use the same short form. A test should store a `PointInTime` directly and check that it takes the typed branch. It should also store a convertible value, check that it goes through `ChangeType`, and check that a missing entry falls through to the else path.